Several local variables in the control-parsing code have names that mislead about what they hold. In the text control, the parsed "editable" flag is called write_to_window, and in the windows loader the document read from the windows file is called tables_doc. Other controls use similar throwaway names. These should be renamed to say what they actually carry, with no change in behaviour, so that readers stop misreading the attribute parsing and loading logic.

In tordalor_av_text, the "editable" case parses attr.Value into a local named write_to_window. If the value does not parse, the case breaks and editable is left alone. Otherwise editable takes the parsed value. The name suggests some window-writing concern that has nothing to do with this case. In tordalor_av_windows, the XmlDocument that gets XmlResolver set to null, receives the xsd schema, loads file_name, is validated and is then walked from its "windows" root is named tables_doc. It probably borrows that name from a tables loader, and it points the reader at the wrong file type.

I'm only renaming: write_to_window becomes parsed_editable and tables_doc becomes windows_doc. I'll keep the surrounding logic exactly as it is. That means the TryParse-then-break structure, the initial true value, the early return of null on containsErrors, and the order of the Schemas.Add, Load and Validate calls. I won't fold the editable case into a one-liner like the listbox version, because that would mix a structural change into a naming cleanup. The other controls get the same treatment for the sake of consistency. For example, jj becomes parsed_max_length, flag22 becomes parsed_scrollable, and cloud becomes row_additional.

These are locals, apart from the private button_css_click_html property in the listbox, so nothing outside their classes refers to them. The compiler will catch any reference I miss. The one risk would be a new name colliding with an existing member, and parsed_editable and windows_doc look unused elsewhere in these classes. No behaviour changes. Any existing test should still confirm that an unparsable "editable" keeps the previous value and that a schema-invalid windows file returns null.